The semantic collocation analyser counts every collocation twice: because it visits each ordered concept pair from both sides, it records the pair once per side. Aggregated tables show doubled counts, for example "Money" at 12 where it should be 6. Each unordered pair should count as a single collocation.

The nested loop over `dens` visits each pair twice, once as (cpt1, cpt2) and once swapped. The existing comment says so. On each visit it bumps `m_dicCollocationCountByConcept` for `cpt1.Target`, then records the distance into `upsetRawResults`. The per-concept bump is right as it stands, because each side counts its own concept once. The raw distance record is the problem: it runs for both orders, so each pair lands twice and the collocation count doubles. I want to keep the per-concept counting unchanged and skip the distance recording when `cpt1.Id > cpt2.Id`. That guard sits after the per-concept lock. I prefer it to rewriting the loop as a triangular iteration, because that would break the per-concept count. Equal ids can't reach the guard, because `cpt1 == cpt2` is already skipped.

The sibling analyser with the `den`/`denInside` loop needs the same guard. The comments in both places should describe the new behaviour. In the tests, "Money" should go from 12 to 6. The school/money case should check that CollocationCount is 1 and that the minimum distance of 4 is unchanged.